When loading a chr_log_info model by id fails, the cached getter swallows the error and returns null. Callers can't tell a database failure from an id with no record. Load failures should reach the caller. A failure that only affects caching should still return the loaded model.

The cached getter looks up CacheKey in CacheHelper. On a miss it calls dal.GetModel(id_idx) and, when a model comes back, inserts it with CacheHelper.Insert. All of that sits inside a try with an empty catch. So if the DAL throws, objModel stays null and the method returns null. That looks exactly like the documented "no record" case. A null check cannot separate a broken connection from a missing row.

I'll keep the single try block and have the catch rethrow only when objModel is still null. Splitting it into two try blocks would also work, but the null test does the same job with less churn. If the load succeeded and only caching failed, the model is returned as before. The edge I accept: when GetModel returns null without throwing, there is nothing to cache and no exception, so null comes back normally. The comment above the try needs updating to match. Tests should cover three things: a throwing DAL propagates the exception, a throwing cache insert still returns the model, and a missing id returns null.